On the main window's "My Class" and video-convert pages, the toolbar buttons (preview, open folder, delete video, add task, start/stop convert, delete task) are static pictures. They give no visual feedback when the mouse hovers over them or presses them. Other image buttons in the app respond to the mouse this way. These page buttons should switch to hover and pressed images too, so the UI feels consistent and clickable.

Right now the main form builds every page button through NewButton. That helper always creates a plain PictureBox with a single Image and a hand cursor, so nothing changes on mouse enter or mouse down. The project already has PictureBoxBar in CYTAVIO.Authware.Controls. It has ImageNormal, ImageMouseOver and ImageMouseDown, and I assume it swaps Image itself. That is probably what these buttons should be. The resources already seem to have MouseOver and MouseDown variants for each of these images. I could subclass or wire MouseEnter/MouseDown handlers per button in the form, but that duplicates what PictureBoxBar does. Instead I'll give NewButton optional mouseOver and mouseDown images. When mouseOver is supplied it creates a PictureBoxBar with all three images. Otherwise it stays a plain PictureBox, so the index page's large tiles keep their current behaviour. The MyClass and video-convert buttons then pass their two extra resources.

The test should build FrmMain and find PBPreview by name, expecting exactly one match. It should check that it is a PictureBoxBar and that Image starts as ImageNormal. Then it raises OnMouseEnter and expects ImageMouseOver, and raises OnMouseDown with the left button and expects ImageMouseDown, which must not be null. That ties the test to the real resource wiring and not only to the control.